The light-curtain window still hashes the password through the old shared encryption helper, while login and the rest of the program are moving to one hashing routine owned by the change-password feature. The window also keeps a timer it never uses. Every place that stores the "user" password should hash it in the same way login checks it, so that a password read from the device still lets the user log in.

In this window the "user" registry value is written in three places: after the serial read (the two data bytes combined into a number string, such as "1234"), after a successful write that was read back and matched, and from element 3 of the ReadSet result. All three call Encryption.MD5Encrypt16. The login view model compares MD5Encrypt16(Password) against Registry_get("user") and Registry_get("admin"). The shared helpers are being split out of the old Common holder into a namespace with separate ReadWrite, Log and ReadAndWritetxt classes, and the hash moves to ChangePasswordViewModel.MD5Encrypt16. The Encryption reference here probably stops resolving. I could keep a thin Encryption wrapper, but that leaves two names for one routine. Instead I point all three sites at ChangePasswordViewModel, the same routine login now uses. The other window that writes "user" from ints[0] gets the same treatment.

The output of the hash must not change. Registry values written before this change have to keep matching at login. A test should check that the relocated MD5Encrypt16 gives the old result for a known input such as "1234", and that a value stored on each path is accepted by the login comparison. dtime4 is declared but never used, so I remove it. I still need to search the project for any other reference to it, and to the old Encryption helper.